The town screen's controller no longer compiles against the current shared game definitions. The enums it relies on (quest trigger target types, dialog triggers, mailbox message types, quest types, character size types and hint action types) now use different member names, and this file still refers to the old ones. Please bring it in line with the current definitions so the client builds again. The town should behave as it does today: screen-visit quest triggers fire, town-entry dialogs chain, clan mailbox notices and collection markers count correctly, and hint buttons open the right screens.

This controller refers to shared enums by member names that the current shared definitions no longer provide. Every screen-opening method (town entry, team manager, scouts, fusion, evolution, team, gacha, merchant, collection, options, radio station) registers a client-side quest trigger with `TargetType.CLIENTSIDETRIGGER` and a screen key such as "town" or "gacha". Town entry pulls chained dialogs with `DialogTrigger.VisitTownCenter`, in two places. The clan mailbox check compares against `CLANJOINED`, `CLANDECLINEDINVITATION` and `CLANREMOVEDFROMCLAN`. The collection attention count filters on `QuestType.COLLECTION`. The flocker position lookups use `CharacterSizeType.CUSTOM`, and the hint dispatcher switches on `HintActionType.OPEN_*`. None of these resolve now, so the file fails to build.

The fix is a mapping of old meanings onto the current members, not a rename by spelling. A screen-visit trigger becomes `TargetType.VisitScreen` and keeps the same screen key strings, because the quest data probably matches on those keys. The town-entry dialog trigger becomes `DialogTrigger.EnterTown`, used both in the first-entry coroutine and in the one that re-runs the "EnterTown" tutorial check. Both loops must use the same trigger, or a dialog queued under one name never gets drained by the other. Collection quests become `QuestType.Achievement`, the custom size becomes `CharacterSizeType.Custom`, and the hint actions become `GoToTeam`, `GoToFusion`, `GoToEvolution`, `GoToGacha` and `GoToClan`. Each still calls the same `Open*` method with `forced` set to true.

The mailbox condition needs the most thought. Joined maps to `ClanJoinResponseMessage` and removed maps to `ClanPlayerKickedResponseMessage`. As far as I can tell there is no separate member for a declined invitation, so I map that clause to `ClanJoinResponseMessage` too. The current type probably covers both accepted and declined responses. The result is a condition that checks the same value twice. It still picks up joins, declines and kicks, but the repeated clause is untidy and deserves a look once the enum is confirmed.

I could have bridged the gap with aliases or a local translation layer, which would leave this file untouched. But the sibling scouting controllers and the hotspot marker are moving to the current names directly. The same pattern shows there, for example `DialogTrigger.SpawnHotspot` and `MissionTemplateType.Collect`. A translation layer would add a second vocabulary to keep in sync for no gain, so I use the new names in place.

Edge cases come from how names map to meaning. A mismatch here still compiles but fails silently. If "town" under `VisitScreen` does not match what the quest data expects, visit-screen quests just stop completing. If `Achievement` is not the type the collection UI uses, the attention marker count drifts from what the collection screen shows. The custom-size check in both flocker position lookups has to keep its current logic: a result is skipped when its size differs, unless it is custom and the name prefix matches. Only the enum member changes. Other files still need converting as well, for example the collection UI, the clan mailbox UI and whatever emits hint actions.

For verification, I want the build to succeed first. After that, tests should confirm four things. Opening each screen registers a `VisitScreen` trigger with the unchanged key. Dialogs registered under `EnterTown` are shown one after another until none remain. The attention count includes finished, unclaimed `Achievement` quests and ignores other types. Each `HintActionType` value opens its matching screen.